Assigning rooms to a housekeeper, and clearing that assignment, touch rooms that were never in the request. RoomIDs arrives as a comma-separated list. Today a room matches whenever its ID text appears anywhere inside that string. Sending "123", for example, also updates rooms 12, 23, 1, 2 and 3. This quietly reassigns or wipes UserCode and deletes Tb_HSPR_RoomHousekeeper rows for the wrong rooms. Only the rooms whose IDs are listed exactly should be affected, including when the list has spaces after the commas.

Both the assign and unassign paths build their WHERE clause as CHARINDEX(CONVERT(VARCHAR(50),RoomID), '<RoomIDs>') > 0. That is a plain substring test, so any RoomID whose digits occur inside the supplied list matches. The UPDATE of TB_HSPR_Room.UserCode and the DELETE from Tb_HSPR_RoomHousekeeper therefore hit unrelated rooms. The condition holds for a short ID contained in a longer one.

I'll keep the string-built CHARINDEX form rather than switch to a split function or table-valued parameters. Matching then only needs a delimiter on both sides of each token. I wrap the column as ','+ID+',' and the list as ','+list+',', so a hit requires a whole token. Spaces after commas would break that, so I strip spaces from the incoming value before SqlSafe. The first and last IDs are covered by the added leading and trailing commas. Empty tokens from ",," cannot match a real ID. Trailing commas in the input are harmless.

The same pattern needs fixing in three WHERE clauses here: the assign UPDATE, the unassign UPDATE and the housekeeper DELETE. Elsewhere, the CommID and RoomID filters built with SqlStr have the same flaw and get the same treatment. Tests should pin down a few cases. Passing "123" must leave room 12 untouched. Passing "12, 34" must match both 12 and 34. A single ID must match itself, as must the first and last items of a longer list. The getIntResult == 0 failure branch must still fire when no listed room exists.